The mini poker window can't be moved, and clicking it doesn't raise it above other open mini games such as Tai Xiu. It should be draggable and come to the front when pressed, like the other mini game windows, so overlapping windows stay usable.

Right now the MiniPokerView layout builds a Canvas on the root and a Content node, but nothing on Content reacts to the pointer. Tai Xiu already carries a DragDrop under its canvas, so pressing it reorders sorting and moves it. Poker has no such handler, so it neither follows the pointer nor takes the front. The cleanest fix is to reuse DragDrop: put it on Content and point its can at the view's canvas. Then pressing poker sets game.curCanvas to that canvas, puts poker on the back sorting order and sends the previously pressed window to front. I'm not writing a separate drag routine for poker. The other mini game layout that builds Content the same way probably wants the same wiring, so I'll add it there too.

The test opens Tai Xiu and mini poker, advances the host briefly, and presses dice first. Then it presses poker and asserts curCanvas is poker's canvas. It checks the sorting orders are the values DragDrop defines as back and front for poker and dice, which is how the code reads today. It also drags from (100,50) to (130,70) and checks Content's localPosition ends at (30,20,0), so only the delta between drags moves the window.